Application startup reads the configurations and goes straight to sign-on. The application gets no chance to check its configuration manager, which holds its licence, and to stop if that check fails. Portal products are also registered for every application, even ones whose extensions are not licensed through the portal. The exit work the framework owns, saving user settings and closing the event log, has no shared routine. Applications need a stop point after configuration, portal registration only where it applies, and a common exit step.

Startup now runs OnConfigure, which adds each DAML configuration to the customization registry, then InitializeSignOn, then sets _isStartupSafe. Nothing in between lets the concrete application reject what was configured. I'll add a protected virtual ValidateConfigurationManager that returns true by default, so existing applications start as before. When it returns false, startup calls Shutdown and returns at once. Sign-on does not start and _isStartupSafe stays unset. I put the check right after OnConfigure because the configurations have to be loaded before the manager can be judged, and sign-on should not begin for an application that is about to close.

RegisterPortalProducts currently returns early only when _this is null. In every other case it walks the monetized-extension records. I'll add a protected virtual ApplicationHasMonetizedExtensions, false by default, and also return early when it is false. This changes behaviour: an application whose products have a licence code now has to override it, or portal registration quietly stops. Those subclasses still need a look. The doc comment on RegisterPortalProducts should say it only applies to such applications.

For exit, I'll add a protected virtual InternalOnExit. It saves ArcGIS.Desktop.Framework.Properties.Settings.Default and calls EventLogClose only when IsDiagnosticsEnabled is true. Applications call it from their own exit handling. I still need to check whether any existing OnExit path already saves settings, so they are not saved twice.

Tests should cover four things. A validation override that returns false leads to Shutdown with no sign-on. With the default flag, RegisterPortalProducts does nothing even when signed on. With the flag set, records are still processed. InternalOnExit closes the event log only when diagnostics are enabled.